The message framing and parsing code has accumulated noise that makes it harder to read and review. Index expressions are written as sums with zero, a length check carries stray parentheses, each message builder allocates a framed list it immediately throws away, and byte values are cast to byte. One comment warns that command identifiers are truncated, which is misleading if they are already single bytes. Please tidy this code so it reads plainly. The bytes put on the wire and the way incoming frames are classified must stay exactly the same, since deployed devices depend on both.

The parser tests the first bytes of the unescaped buffer to pick a result kind. A leading 0x77 followed by 0x02, 0x03 or 0x04 maps to FEATURE_XML_SPEC, TARGET_INFO_XML or FEATURE_LIST_CHANGED, and the payload is the range from 2 with length Count - 4. A first byte at or below 0x70 is a VALUE_EVENT. Every index is written as `0 + 0` or `0 + 1`, which reads as if an offset variable once took part. It adds nothing now, so I'll write 0 and 1 directly. The comparisons and the GetRange arguments stay exactly as they are. The same applies to `crcOk`, where `buffer.Count >= (2)` becomes `>= 2` with the same bound.

The six `GetMsg` overloads share one shape. Each creates `buffer`, appends Id and SubId, appends any payload, computes the CCITT CRC, appends `crc[1]` and then `crc[0]`, escapes the result, and wraps it in MSG_START and MSG_END. Each one also declares `framedMsg` as a new empty list and then overwrites it with the result of `escape(buffer)`. That first allocation is wasted and hints that `framedMsg` has some state it doesn't have. I'll declare it at the point of assignment. The order of insertions and the CRC byte order don't change.

The casts `(byte)cmd.Id` and `(byte)cmd.SubId` are the one place where tidying could change meaning. In C#, dropping an explicit cast into a `List<byte>.Add` only compiles if the source is already `byte` or has an implicit conversion to it. So I'll check the declarations of Id and SubId on Command, CommandText, CommandInt32, CommandEnum, CommandDouble and CommandBool. I expect them to be `byte`, and then the casts are no-ops. The comment about higher bits being lost is then wrong and should go, because it suggests a truncation that can't happen. If any of these types turns out to use a wider field, the compiler will reject the change and I'll have to think again about that type rather than quietly keep the cast. In `CommandBool`, `buffer.Add(1)` and `buffer.Add(0)` rely on constant conversion from int literals to byte, which is allowed because both fit. The emitted values are the same.

I'm choosing not to merge the six builders into one shared helper, even though the repetition invites it. That would be a structural change and deserves its own review. Here I want a purely mechanical cleanup where each method can be checked against its old form at a glance. The endianness handling and the UTF-8 text loop also stay as they are.

The edge cases are mostly about keeping behaviour. The parser still assumes that a frame passing the CRC has at least two bytes, and the `>= 2` guard in `crcOk` still enforces that. The big-endian reversal for Int32, enum and double values is unchanged. Escaping still runs after the CRC is appended, so CRC bytes that collide with delimiters are still escaped.

Tests should pin down the exact byte sequences each `GetMsg` overload produces for representative inputs. That includes an Id or SubId that equals a delimiter or escape byte, a negative Int32, a double, true and false, and a non-ASCII string. The sequences should match what the code produces before the cleanup. On the receive side, tests should feed frames starting 0x77 02, 0x77 03, 0x77 04, a first byte of 0x70, and one just above it. They should assert the returned RESULT and the extracted payload range, so that any slip in the index rewrite shows up.